When a control shows the to-be-written colour and the state then ends, the text goes back to the colour the control had when it was constructed. Any foreground colour set later, for example in the designer, is lost. The colour in use just before the to-be-written colour appeared should come back, so custom colours survive.

Right now the constructor stores this.ForeColor in m_DefForeColor just after InitializeComponent. The observer update sets CConsts.CCOLOR_TOBEWRITTEN when the status is ToBeWritten, and any other status restores m_DefForeColor. The constructor only holds the built-in default, so a ForeColor assigned afterwards, by the designer or by code, gets replaced by that stale value the first time the state clears. I will keep the constructor capture as a fallback. At the moment the to-be-written colour is applied, I will store the current ForeColor again. The catch is repeated ToBeWritten updates: if the control already shows the to-be-written colour, storing it would make it "restore" to itself. So I only store when ForeColor differs from CCOLOR_TOBEWRITTEN.

One edge case remains: a designer colour that equals the to-be-written colour is not stored, so that control falls back to the earlier saved value. The radio-button base class has the same pattern keyed on enumSDKObserverChange and needs the same fix. I also need to update the comments in both classes. A test should set ForeColor after construction, send ToBeWritten twice and then another status, and check that the original custom colour comes back.